The memory clerks and memory caches views in the SQL monitoring screen show misleading data. Cache sizes in MB are far too large, because the single-page kilobytes are added raw rather than converted to MB. The clerk list shows each clerk's type where its name should be, and the reverse. Sorting the pages_mb column in the grids orders the values as text rather than by size. The clerk lists also arrive in no useful order. I want correct MB figures, correct name and type labels, numeric sorting, and clerks listed largest first, so the heaviest memory consumers are easy to spot.

The view model builds two DataTables, MemoryClerks and MemoryCaches. Every column is currently typed as string, pages_mb included. The SQL text is chosen per server version and stored in fields such as _queryMemoryCaches. In the caches query the MB value is written as isnull(sum(single_pages_kb)+sum(multi_pages_kb) /1024.0, 0). Division binds tighter than addition, so only the multi-page sum is converted to MB. The single-page kilobytes are added unconverted. The in-use column has the same fault. This is the source of the inflated cache sizes. The fix is to wrap the two sums in parentheses before dividing, in both places this query form appears. I also want to check whether the newer-version caches query, which uses pages_kb, is written in a way that avoids the bug, since it probably has a different shape.

The sorting complaint comes from the DataTable column type. A string column makes the grid compare "10.5" against "9.2" as text. Changing pages_mb to double in both tables gives numeric sorting with no need for a custom comparer. I leave pages_used_mb and entries as strings for now to keep the change small, though they suffer the same issue. The SQL side returns decimal(10,2). Assigning that into a double column should convert, but I need to confirm that the code that fills these tables does not insert already-formatted strings. A string would then need parsing, and anything unparsable would throw.

For the default order, the clerk queries only group and filter with HAVING. I add ORDER BY pages_mb DESC to each of the three clerk query variants. SQL Server allows ordering by a select-list alias, so there is no need to repeat the expression. Sorting on the server is better than sorting in the view model, because the DataTable and the Clerks collection are then both filled in the same order.

The swapped labels come from the loop that builds clerk objects. The query selects type and then name, matching the column order of MemoryClerks. The loop, though, assigns finding[0] to name and finding[1] to type. Swapping the indices fixes it. finding[2] remains pages_mb and is parsed with Single.TryParse into a float. That parse still works when the underlying value is numeric, because ToString is used first. Culture could matter for the decimal separator, which is worth a glance. TryParse defaults to zero on failure, so nothing crashes.

A test should check three things against known DMV rows. First, pages_mb for a cache equals the sum of single and multi kilobytes divided by 1024, rounded to two places. Second, clerk rows come back in descending pages_mb order. Third, a clerk's name and type properties match the name and type columns. A check that the pages_mb column type is double, together with a sort on values like 9 and 10, would guard against the text-ordering regression.